On the actuator tests screen, quickly switching presets or starting an identity lookup while an earlier load is still running gives wrong results. The busy indicator turns off as soon as any one operation finishes, even when another is still in progress, so buttons become enabled too early. Worse, a slow earlier load can finish last and overwrite the test list and status with results for a module the user no longer has selected. The screen should stay busy until every operation has finished, and it should show only the results of the most recent load.

Right now every async operation in ActuatorTestsViewModel sets IsBusy = true when it starts and IsBusy = false in its finally block. That covers InitializeAsync, LoadForPresetAsync, the identity lookup and RunWithAutoConnect. The flag is a single boolean with no ownership. Two things can overlap: a preset change during catalog init, a second preset picked while the first _cat.ForEcu call is still inside Task.Run, or a lookup started while a preset load is pending. When that happens, the first operation to finish clears IsBusy while the others are still working. RunWithAutoConnect has a comment saying the flag is cleared last so no command is enabled while the connection is still being closed. An unrelated load finishing early breaks that promise.

The second problem is stale data. LoadForPresetAsync and the lookup both await Task.Run, then assign _all, set ResolvedEcuText, Post a status and call Populate. Nothing checks that this load is still the one the user wants. If an older ForEcu call returns after a newer one, its list overwrites the newer one and the summary reports the wrong module.

For the busy state I'll keep a counter, _busyCount. Each operation increments it on entry, decrements it in finally, and sets IsBusy from whether the count is still above zero. This keeps the property and any command bindings working as they are, and only changes when the flag drops. I considered cancelling the earlier Task.Run with a CancellationToken. But ForEcu is synchronous and takes a ref parameter, and I don't know that it can be interrupted, so cancellation would only stop us from using the result. A generation number, _loadGen, does the same job more simply. LoadForPresetAsync and the identity lookup each take their own number when they start. After the await they return early if a newer load has started since. InitializeAsync and RunWithAutoConnect only use the counter, because they don't write _all.

Edge cases need care. The early return inside the try still runs the finally, so the counter decrement must stay in finally, not after the guard. The catch block needs the same guard, so a stale failure doesn't empty _all or post "Load failed" over a newer load. Populate in finally has to be conditional on the generation matching too. Otherwise a superseded load would refresh the list with whatever _all holds at that moment. Since _all isn't touched in the stale path, the refresh would be harmless but noisy. Clearing SelectedPreset before a lookup doesn't start a load, because OnSelectedPresetChanged ignores null, so that step doesn't bump the generation on its own.

The callbacks all resume on the UI thread, so plain ++ and -- without Interlocked should be enough there. That is probably right for this view model, but worth confirming against how the commands are invoked. The other place to check is any path that sets IsBusy directly outside these four methods, because that would bypass the counter and desync it.

Tests should pin down four things. With two overlapping preset loads where the first completes last, _all and ResolvedEcuText must reflect the second preset. IsBusy must stay true until both loads have completed. A stale load that throws must leave the newer results untouched. Finally, once every operation has ended, IsBusy must be back to false.